In RecruitResultPanel, the local variables have names like uISprite, transform, transform2 and component. These say only what type the variable is, not what it holds. The name transform also shadows the component's own transform property, so a reader has to look twice to tell avatar.Model's "pai/beijing" child apart from this.transform. The locals should be renamed to say what they hold: the background sprite, the card's beijing and icon children, and the name label. Behaviour must not change. This matches the naming cleanup happening across other UI panels and makes the recruit-result flow easier to maintain.

Right now OnAwake looks up the "bg" child, takes its UISprite into a local called uISprite and sets its alpha to 0.01f. The item-loading code finds avatar.Model's "pai/beijing" child and stores it in a local called transform. It zeroes that child's localPosition and sets its renderer shader to "Effects/AlphaBlended". Then it gets the UILabel from the current item's "nameTxt" child into component. That label's text is set to a quality-coloured hero or item name, and "x" plus the count is appended. Inside the TextureLoader callback, transform2 holds "pai/icon". It is repositioned, its rotation is reset, and it gets the shader and the loaded texture.

None of this is broken, but the names make it harder to read. A local named transform inside a MonoBehaviour-derived class hides the inherited property for the rest of that scope. After that, "transform" in the method no longer means this panel. It means the card's background quad. The current code avoids the trap by writing this.transform and this.curLoadItemGo.transform explicitly. Someone editing the method later could still easily reach for transform and get the wrong object. component and transform2 say nothing about which UI element they stand for.

I plan to rename uISprite to bgSprite, transform to paiBeijing, component to nameLabel, and transform2 to paiIcon. The pai names match the hierarchy paths "pai/beijing" and "pai/icon" they are found under, so a reader can map each local to the prefab node. I considered inlining the lookups and dropping the locals. I am not doing that. Each of the beijing and icon results is used for several statements in a row, and inlining would repeat the Find calls. Keeping locals with better names is the smaller, safer step.

Edge cases are about scope. paiIcon lives inside the lambda passed to TextureLoader.Load, and that lambda also captures avatar and this. I have to check that the new name does not clash with anything captured or declared in the enclosing method. The old name transform2 existed only to avoid clashing with the outer transform local. Once both are renamed, that clash is gone. Every use of each local has to be updated: nameLabel appears in both the hero and item branches and in the count append. Everything else stays exactly as it is: the IsHide guard in the callback, the tween to RecruitAsset.itemPostionList[this.posIndex], the order in which posIndex is incremented, and the field-qualified accesses. The comments already in the method stay accurate.

No other file needs to change for this rename, because all four are method locals. The same convention is being applied in sibling panels such as PaopaoFriendListPanel and LianhuaSelectGridPage, so the naming stays consistent across them. A test should confirm identical behaviour: the bg alpha is still 0.01, both pai children end up at local zero with the AlphaBlended shader, the icon gets the loaded texture, and the name label shows the coloured name followed by "x" and the count. Hiding the panel before the texture arrives should still stop the chain. A clean compile alone would not show that no reference was missed, because a leftover transform would still resolve to the inherited property.